Two analytics fields are wrong. The "tootCount" sent with events such as lot purchases reports score boosts, not the whistles the player holds. Closing the shop sends the main-menu switch with the wrong reason instead of "Shop", probably ApplicationStart. Both should reflect what actually happened.

The parameter dictionary built in Init maps "tootCount" to Inventory.ScoreBoosts. A toot is a whistle, so the value should come from Inventory.Whistles; buying a medal changes ScoreBoosts and shows the mismatch. The main-menu switch handler decides the reason from the view that had the focus before. When `from` is null, it treats the switch as ApplicationStart. FocusableUiView currently dispatches only the immediate `previous`, which is null whenever the focus passed through no view. A HUD turned off by the loader can also linger in its list. So the shop-to-menu path probably reaches the handler with null.

I'm fixing this in FocusableUiView by remembering the last focused view rather than special-casing here. The first start still works: the account window is destroyed, so `from` compares as null and remains ApplicationStart. Only the comment here needs updating to say so. Tests should pin down two things. A medal bought with 7 whistles logs "tootCount":7. Closing the shop ends the switchUI_to_MainMenu event with reason "Shop".